When I save the network settings without changing the management password, the password that was loaded from the imported settings file gets replaced by the default password. An untouched password should be saved exactly as it was loaded. Also, an HTTP port typed with leading zeros (e.g. "08080") should be validated and saved as the plain number, not as the padded text.

The save handler checks whether txtBoxAuthorizedPassword still holds the mask string Properties.Settings.Default.WellatiaAuthorizeMaskPasswd, which means the user did not touch the password. In that branch it writes a WellatiaConfig built from Properties.Settings.Default.DefaultWellatiaPasswd. So every save without a password edit overwrites whatever passwd came in with the imported zip. The screen already keeps the loaded config in wellatiaConfig. The fix is to reuse wellatiaConfig.passwd, falling back to the default only when it is an empty string, which covers a zip that never had a password. I keep the other branch as it is, where a new password is entered and encrypted. I take the stored value as-is, since it is probably already encrypted, and encrypting it again would corrupt it. I should still confirm that wellatiaConfig cannot be null at this point.

For the port, validateNetworkMainSettings and PortConfig both receive txtBoxHttp.Text raw today. I pass both through UtilString.TrimHeadZeroString so that validation and the written config see the same normalized value. The test should import a zip whose AileConfig.conf holds "passwd kept", save with a changed IP, and assert the saved AileConfig.conf still contains "passwd kept".